Buying "remove ads" from the popup does not record the purchase. The ads popup test sets the RemoveAds preference by hand to pretend the store paid. When the store confirms, the purchase should persist so the popup never appears again, and the test should prove it.

Right now the popup test forges the outcome. After answering yes, it writes RemoveAds = "true" itself and then checks that the popup stays hidden. That proves nothing about the real purchase path. The success handler in AdsManager logs and raises OnItemPurchased, and the failure handler only logs. Nothing visible there stores remove_ads, so it was probably left to listeners. The fix in AdsManager is to have the success handler set RemoveAds when the SKU is the remove-ads one, and to have the failure handler raise the event with false and currentPurchasingSku.

In the test, I set OpenIAB.StorePays = true before showing the popup. I keep the existing checks that the purchase was attempted and the dialog closed. Then, instead of writing the preference, I assert that RemoveAds now reads "true", and that a second ShowRemoveAdsPopUp shows no dialog. That needs the OnePF using directive. The purchase tests elsewhere step the engine loop before checking results, so confirmation may be asynchronous. Whether this popup test also needs a step before the assertion still needs a look.